The COM event sink helpers in the DorraTec wrappers end every handler with a stray return right after the delegate is invoked, even though nothing follows it in the method. This is dead code repeated across the OnAttach, OnDetach, OnError, server connect/disconnect and input, position, current and velocity change handlers. It adds noise and suggests there is later logic being skipped. The handlers should read plainly, with no change in behaviour.

Each handler in this sink class checks whether its delegate, such as m_OnAttachDelegate or m_OnVelocityChangeDelegate, is non-null, calls it with the event arguments, and then returns. The return is the last statement inside the if block, and the if block is the last statement in the method. So it changes nothing: control would leave the method at that point anyway. A reader who sees it may look for code after the if that the early exit is meant to skip, and there is none. The fix is to delete the return in every handler and keep the null check and the call as they are. I prefer that to rewriting the handlers with the null-conditional operator. That rewrite would touch every line and is a style choice outside this cleanup.

Since there is no output to compare, there is no edge case to handle. A null delegate still means nothing happens, and a non-null delegate is still called exactly once with the same arguments. The same dead pattern sits in the sibling sink for the pH-sensing interface, so I clear it there too for consistency. A test only needs to check that each event still reaches its delegate with the right arguments and that a null delegate does not throw.